When a product is picked on the barcode scale page and uploaded, the row it creates has no price of its own. The scale then receives no usable price for that item, so weighed goods print labels that do not reflect what the store sells them at. Uploads should send each product's current sale price, or its special price when promotion prices are being sent and one exists. The price sent should also be kept on the row as its 传秤价格, so staff can see what the scale holds. Rows whose product is not for sale keep their own price.

In the upload path in BarcodeScaleUtils, rows are filtered by TransSuccessIp against the scale's IP when only changes are sent. Each remaining row is then mapped with ToProductExt and handed to the scale. The price comes from whatever sits on the row. A row saved straight from a product pick has no TransPrice set, so nothing sensible goes to the scale. The store's actual price lives in the product cache, not on the row.

Before mapping, I plan to look up the sellable products with DataCacheManager.GetCanSaleProduct() and guard against null with an empty list. For each row I find the product by SpecId, because price belongs to the spec, and set row.TransPrice. That is SpecialPrice when downloadPromotionPrice is on and SpecialPrice is above zero, otherwise SalePrice. Writing to the row, not only to the outgoing data, means the 传秤价格 the user sees matches what went out. Rows with no sellable match keep their stored price, so a product taken off sale is not zeroed on the scale. I still need to check that ToProductExt reads TransPrice, and whether the rows get saved back after the upload.

The test inserts a weighed product, spec and store product priced at 6.5, then refreshes the LIST_PRODUCTEXT cache. It uploads a price-less row through DoUpload to a DeviceListener on port 5002. It asserts that the text sent contains "6.50" in the expected tab-separated line, and that rows[0].TransPrice became 6.5. A finally block deletes the inserted records and refreshes the cache again so other tests are unaffected. The promotion branch probably deserves a later case of its own.